The managed wrappers in NativeMethods2 have generic names that say nothing about the native calls behind them, such as CreateFromBytes, GetHandleSubobject, DisposeHandle2, SetMapperFlag and AttachHandle. Callers cannot tell what a call does or which native entry point it reaches, which makes the interop layer hard to read and maintain. Each wrapper should be named after the native function it forwards to, and every caller should be updated to match, with no change in behaviour.

In this file, NativeMapHandle creates its native object by passing the compiled map style bytes and their length to NativeMethods2.CreateFromBytes. ReadTimeStatistics and GetTimeStatistics both walk the time-measurement blocks starting from NativeMethods2.GetHandleSubobject, and the dispose path calls DisposeHandle2 when the handle has not yet been disposed. "Subobject" and the "2" suffix hide what these calls do. The other wrappers show the pattern: gbFreeVectorMapper sits behind SetMapperFlag, and gbDoBlt sits behind AttachHandle. I am renaming each wrapper after its native routine, so here CreateFromBytes becomes SyraLorVMCreate, GetHandleSubobject becomes SyraLorVMGetTimeMeasurements, and DisposeHandle2 becomes SyraLorVMDestroy.

I am doing a pure rename rather than adding new wrappers or aliases beside the old ones, because keeping two names for one call would keep the confusion. Arguments, the disposed guard and the block-walking loop all stay as they are. Since these methods are internal, every call site has to be renamed together, including the vector mapper, postcode lookup, map control, time zone and routing callers. Anything else that still uses an old name probably fails to build, so the compiler will catch it. A test should confirm that creation, reading time statistics and disposal behave the same as before.